The generated-style model classes build their partial UPDATE statements with a boolean that tracks whether a column has already been written to the SET clause. Each class gives that flag its own name: hasComma, isSetComma, seperatorRequired, useComma, append, firstDone. Several of these names say the opposite of what the flag means. In the price level map class, hasComma is true exactly when no comma is written. The flag should have one consistent, accurate name everywhere, so readers stop misreading the comma logic.

In the RXE_PriceLevelMap save path, the flag starts true, and each changed column is prefixed with (hasComma ? "" : ","). After writing a column the code sets the flag to false, alongside changed = true. So the flag really means "nothing written yet", but its name claims the opposite. The comment above it already describes the right meaning: while true, no column has been written, so the first SET item gets no leading comma. The behaviour is correct. Only the name misleads.

I'm choosing "first" because it matches what the comment says and fits every use: (first ? "" : ","), and first = false once a column is written. I'll leave the ternaries as they are and not flip them to a name like needsComma, because flipping the logic in many files would be an avoidable chance to get a condition backwards. Some sibling classes write the same check as ( !append ? "," : "" ) or firstDone == false. Those keep their shape with only the identifier swapped, so the SQL they produce is unchanged. Comments that name the old identifier, such as in RangeEdit and UOMThickness, also need updating. The other model classes with this pattern get the same rename. Any I haven't opened still need checking.

Nothing here changes the SQL. The Store, PriceName, ZenlavoPriceLevel and Monitor checks and their parameters stay as they are, and so do the changed flag and the LastChangedDateTime concurrency condition that follows. A useful test still fixes the generated text. With no changes, nothing should be saved. With one change, the SET should be just that assignment with no leading comma. With two changes, for example Store and Monitor, it should read "[Store]=@Store,[Monitor]=@Monitor".